When a single edge is picked on each of two clay components, the tool aligns the two selections the wrong way. It only checks and fixes direction for closed loops, so one-edge selections can come out reversed or twisted. A single edge on each side should have its direction settled the same way a closed loop does, so the results match what the user expects.

At present, after the edges of both components are sorted with SortConnectedEdges, the direction-only step runs only when the loop type is LoopAnalysis.ClosedLoop. That step compares the midpoint of A's first edge with the midpoints of B's first and last edges, and reverses B if B's last edge is nearer. A single-edge selection probably gets classified as something other than a closed loop, so it goes down the open-loop path. That path presumably relies on endpoints that a lone edge cannot give in a useful way. With only one edge, B's first and last edges are the same edge, so the midpoint comparison cannot flip anything and just keeps the pair as it is. I want exactly that behaviour here, so the branch condition should also accept componentAEdgeIndices.Count == 1. I'm choosing this over adding a new loop type, because it reuses logic that already fits.

The validation method around line 491 uses the same ClosedLoop test, so it needs the same extra condition, or the two places would disagree. That method only reaches this point if both loop types match and are not None. Its midpoint lookup for componentBEdgeIndices uses this.first.ClayGeometry and not this.second, which looks off and is worth a look. Other code that reads these indices probably needs checking too. A test should select one edge on each component and confirm the tool runs through the direction step without error. It should also check that closed-loop behaviour is unchanged.